Many source files across the solution carry using directives for namespaces they never reference, including this server-side file. The stale imports clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file imports several namespaces it does not appear to use: CoreComponent.Interfaces, the ProductlineServer.Common and ProductlineServer.Common.Services namespaces, and UserInterfaceComponent.UiModel. The remaining imports cover what the code touches, such as log4net, CoreServices, the entity namespaces, ProductlineServer, ServerExtensions, UiLocalization and the RiaFramework service and view-data namespaces. The same kind of leftover shows up in many other files, which is why I am treating this as a sweep and not a one-off fix. I am only deleting directives, not reordering or renaming anything, so the review stays easy.

The risk is that a type or extension method is resolved only through one of those namespaces. Extension methods are the sneaky case, since no type name points at them. So I will rely on the compiler: if the project builds with no new errors or ambiguity warnings, nothing depended on them. No behavioral test is needed. A clean build of the whole solution is the check that matters.